Several methods in the gameboard HUD and gameboard screen code carry comments that hold nothing but a bare issue-tracker key, such as WOW-3614 on the More Games button helpers or ONS-3045 on the grid initializers. They tell a reader nothing about the code. Clear them out so the files read cleanly, with no change in behavior.

In GameBoardBottomHudV2, three private methods each sit under an XML doc summary whose only content is "WOW-3614": CheckAndSetMoreGamesButtonText, UpdateMoreGamesButton and CloseMoreGamesPopup. UpdateMoreGamesButton also has an empty param tag for isMoreGamesPopupVisible. None of this explains what the methods do. The comment inside CheckAndSetMoreGamesButtonText about skipping work while the popup is topmost does explain real behavior, so I'm keeping it. In GameboardScreenV2, InitUserGrid and InitOppGrid each open with a one-line comment reading only "[ONS-3045]". Those go as well.

I'm only deleting the comments, not replacing them with written summaries. The method names already describe the intent, and adding new wording would go beyond this cleanup. Nothing else needs to change, because comments don't affect compilation or runtime. No test can observe the difference. The only check needed is that both files still build and that no executable code changed.